The EX response classes still sit in the LANSARO namespace and import LANSARO element, enum and exception namespaces. The application layer is moving to PCTEL, so this response file should live under NORRIRA.Equipment.PCTEL.Application.EX.Response. It should compile against the PCTEL elements and enums, alongside its sibling files.

Right now this response file declares itself in NORRIRA.Equipment.LANSARO.Application.EX.Response. It pulls in LANSARO's Elements, Enums and Exception namespaces. The sibling EX request and response files are being moved to the PCTEL namespace at the same time. If this file stays behind, it will reference namespaces that no longer hold the types it needs, and it will drift apart from its neighbours. So I rewrite the namespace and the Elements and Enums usings to their PCTEL equivalents.

I drop the Exception using rather than carrying it over. The inquiry response sibling drops its Exception import too. I still need to check that nothing in this file's body uses an exception type from there. If something does, it has to be imported from wherever it now lives.

The Serializable and CLSCompliant(false) attributes stay as they are. A build of the whole project is the real test. It should compile with no unresolved LANSARO references, and the type should resolve under its new full name.